The calendar's holiday markers misbehave outside month view. The day view does not reliably mark the holiday on its own date. A week view that the host moves, through CalendarDate, to a week with a holiday it doesn't show can fail to paint. Both should work and be covered by tests.

The day view's holiday pass walks the week-day list rather than its own day list, so what it marks depends on week state and not on the day being shown. The week view's holiday pass looks up the matching cell bounds and then builds the marker rectangle from them even when no shown cell matches. That throws when a holiday has no shown cell. I'm fixing the day pass to use CalendarDayDay.calendardaydaylist, and making the week pass skip holidays whose cellbound stays null. Skipping is better than drawing somewhere, since a marker with no cell has no place to go.

I'll extend the existing holiday test after it reaches February 2021. It clicks the 6 February cell, switches to day view and paints. Then it asserts that RenderDay.calholidays holds exactly one entry and that this entry mentions Waitangi; using Single pins "exactly one". Next it switches to week view, sets CalendarDate to 25 December 2020, and paints. That paint only has to finish without throwing. Finally it returns to month view so later tests start clean.